Under Mono, the consumer-definition box on the consumers tab of the assets form opens with no large-customer definition chosen. On Windows it shows the subgrid's first definition. As a result, a bulk Apply with the definition ticked writes no definition, and the consumers end up saved with LCidx 0. The box should show the first definition, as it does on Windows, so that Apply writes the definition the user sees.

When the form loads a subgrid it assigns subgrid.largeCustomerDefinitions directly to largeCustomerDefinitionsBindingSource.DataSource. On Windows the combo box bound to that source then selects the first item. Mono's BindingSource and ComboBox probably do not reposition the box after the data source is swapped, so cbxConsumerDefinition is left with no selected value. btnApplyBulkConsumer_Click then reads null and assigns it to every selected consumer. Nearby code already works around other Mono BindingSource quirks, such as the ToList for the profile list.

I plan to route this assignment through the ChangeBoundList helper on the combo box, which wraps the swap of the data source. That way the box settles on a definition after the list changes, instead of patching the selection inside the Apply handler. Whether ChangeBoundList also covers an empty definition list still needs a look. A test should build a subgrid with two definitions and a consumer currently holding the second one, open the assets form, select the row, tick chkConsumerDefinition and invoke the bulk-apply handler. It should then assert that the consumer now holds the first definition. The test runs on its own STA thread, shared with the pipeline test, so that a hang fails the test instead of blocking it.